Measuring a background rectangle on the image gives wrong results in three cases. When the picture box is in Zoom or normal (unscaled) mode, the converted rectangle size is wrong, because the screen-to-image scale used is only correct for stretched display. When a drag goes backwards on only one axis (up but to the right, or left but down), the rectangle jumps, because both corner coordinates are replaced. And with the "apply to all" background checkbox ticked, the first view's own background value is not updated. Measurements should be right in every display mode and every drag direction, and the checkbox should apply the value everywhere.

Right now `xy_projection` maps a mouse position to image coordinates and hands back `ratioRectangle`, which the mouse-up handlers multiply against the screen-pixel drag size. The handlers always get `ratio_x`, whatever the `SizeMode`. That is right for `StretchImage`, where each axis has its own scale and x is what the rectangle code uses. It is wrong for `Zoom`, where one common scale applies to both axes. It is also wrong for the unscaled modes, where one screen pixel is one image pixel. So in Zoom the size can come out too large or too small, and in Normal any ratio other than 1 is simply wrong.

I am choosing the ratio by mode. For `Zoom` I use `Math.Max(ratio_x, ratio_y)`, since the limiting axis sets the common scale. This assumes the ratios run image-over-box, which is probably the case, but I should confirm it against how `ratio_x`/`ratio_y` are computed above. For `StretchImage` I keep `ratio_x`, and any other mode gets 1. I could have returned both ratios and scaled each axis on its own, but every caller takes a single out value. The rectangle code already applies one ratio to both width and height. A single value that is correct per mode keeps the call sites unchanged.

In both mouse-up paths there is a second bug. When `rectangle.Width < 0 || rectangle.Height < 0`, `startingPoint` is overwritten with the projected release point on both axes. If only the height is negative, the x coordinate moves to the release point even though the drag went right. The rectangle then shifts by its whole width. The fix is to take `newXY[0]` only when `Width < 0` and `newXY[1]` only when `Height < 0`, and otherwise keep the existing `startingPoint` coordinate. The following `if (rectangle.Width > 0)` branches already handle the sign of each size on its own, so each axis ends up consistent. Both handlers share this pattern, so both need the same fix. The comment should now say the correction is per axis.

In the background textbox handler, when `background_checkbox` is checked, the loop writes `globalBackground` into every `second.evaluationParameter` entry. It never writes `first.evaluationParameter[0]`, so the first view keeps its old value. That is the view the user is editing, so the result is surprising. I am adding the same assignment after the loop, and the comment should say the value goes to both views.

Tests should cover these cases. In Zoom mode with a non-square aspect mismatch, a known screen drag should give the image size scaled by the larger ratio. In Normal mode the size should be unchanged. Drags should be checked in all four quadrants, with mixed-sign drags keeping the untouched axis's start coordinate. Finally, with the checkbox ticked, both the first view and every second-view entry should hold the entered value.